In the teller screens, editing or deleting a selected row fails when the cash/bank selector (IsCash) has no value yet. The same happens when saving or validating an entry. An empty selector should count as "not cash" so these actions keep working and do not crash.

Right now the edit and delete handlers compute IsCash by casting Form.IsCash.Value straight to int and comparing it with 1. When the selector has never been set, Value is null, and unboxing null to int throws. The user gets an exception instead of the handler going on to its checks, such as the isdaysum guard that returns early for rows already settled. The save path and CheckData on the entry form use the same cast, so they fail the same way.

I'll coalesce the value to 0 before the cast at every place that reads IsCash.Value. An empty selector then reads as non-cash, which means the bank fields stay and CheckData validates them as it would for a bank entry. I'm not guarding each call site with a separate null check, because the coalesce keeps the existing comparison shape with very little change. Tests should check three things: a null IsCash no longer throws in edit, delete, save or CheckData; it behaves like 0; and values 0 and 1 behave exactly as before.